When a room does not start at the world origin, the camera's clamping goes wrong. The camera can drift well past the room's left or top wall, or it fails to stay near the edges. The camera should stay within the room's actual bounds, whatever the room's world position.

The clamp logic in Camera2D first works out the half-extents of the view from ViewportHeight and the zoom. If the view is wider or taller than the room, it centers on room.Center. Otherwise it clamps Position into a range that allows 120 units of overscroll. The upper bounds already use room.Right and room.Bottom. The lower bounds are just halfW - 120f and halfH - 120f, which assumes the room's left and top edges sit at zero. For any room offset from the origin, the minimum sits in the wrong place. In the extreme case it could even exceed the maximum if the room is far into negative coordinates.

The fix is to offset the lower bounds by room.Left and room.Top so both ends are measured from the room. Folding the offset into each clamp bound keeps the existing structure and the 120-unit margin. The centering branch already uses room.Center, so it needs no change. A test should clamp a camera in a room whose Left and Top are non-zero. It should check that a position far left or above ends up at room.Left + halfW - 120 and room.Top + halfH - 120. It should also check that a room at the origin still behaves as before.